Opening the booster offer in game throws NotImplementedException, so players cannot see or use a booster they own. It should show the booster with its owned count and ruby price when asked. Its button should cast the booster when casting is wanted, and the caller's close callback should always run.

Right now SpellPopup.ShowPopup is a stub that throws NotImplementedException, and its three bools are called a, b and c. I read them as showCount, showPrice and cast and rename them to match. The other in-game popups (BuySpellPopup, LifePopup, NoAdsPopup and so on) are moving onto the ConfirmPopup base, so I derive from it too. It builds the popup from a header, a button label, a confirm action and a close action. The header is the localized "UseSpell" with the spell name. I append " x" plus GlobalLogic.GetBoosterCount when showCount is set, and the RubySetup price with a ruby tag when showPrice is set.

When cast is true, the confirm action is CastBooster chained with onClose. When cast is false, I pass null and the button does nothing special. I still need to check how ConfirmPopup handles a null action. onClose is both part of the confirm action and the close action, so I must confirm that ConfirmPopup does not fire it twice. A test should pin that onClose runs exactly once either way, that a booster is cast only when cast is set, and that the header text matches each flag combination.